Some reef tests check whether a placed, dragged or selected object exists with plain reference null checks. In this engine, an object that has been destroyed still compares equal to null through its own equality operator, but it is not a null reference. So these checks can report a destroyed drag or selection object as still present, or accept a destroyed placed object as valid. The reef assertions should judge "gone" and "present" the way the game code does, so they are neither too strict nor too lenient.

The reef tests check object existence with xUnit's Assert.Null and Assert.NotNull. They do this on the result of Place, on ReefBuilder.Instance.CurrentDragObject after a drag is dropped on ExitBuild, and on CurrentSelectedObject after Deselect. Those xUnit helpers test the raw reference. Unity-style objects override == so that a destroyed object equals null. The builder probably clears a drag or selection by destroying the object rather than dropping the reference, and in that case Assert.Null fails even though the game treats the object as gone. The opposite case matters too: Assert.NotNull on a placed barrel would pass for a destroyed object, and a later line reads barrel.transform.

I'm rewriting these checks as Assert.True(x == null) or Assert.True(x != null). That sends the comparison through the overloaded operator, which is the same test the game code uses. A custom assertion helper would also work, but for a handful of call sites an inline comparison is clearer. I'm keeping the meaning of each assertion as it was: Place with too few coins must yield nothing, Place after a reef item is granted must yield something, and drag and selection must be empty afterwards. Checks such as Assert.Empty(Placed()) and the coin and count comparisons already use values, not object references, so they can stay.

Results of GameObject.Find return a true null when nothing matches, so other tests that use Assert.Null on Find can probably stay. Any remaining Null or NotNull checks on stored component or GameObject fields in other test files still need a look. The tests should pin down that a cancelled drag and a deselection leave the builder with nothing current, even if a destroyed stub is still referenced.